The Word macro grading test builds its macro source by hand, and that source lacks the Attribute line Word writes right after the Sub header of a recorded macro. The test should use realistic recorded source, so grading is proven against what candidates actually produce.

In GradesMacroTaskInPracticeAndRealTest, the macro string is an empty Sub 他, then Sub 表題 with its "' 表題 Macro" comment block, Selection.Font.Size = 20, Selection.Font.Name = "HGP創英角ﾎﾟｯﾌﾟ体" and End Sub. It goes through SaveMacroDocument and is graded in both practice and real test modes. A macro recorded in Word has an extra line directly under the Sub header: Attribute 表題.VB_ProcData.VB_Invoke_Func = "Project.NewMacros.表題". The fixture leaves it out, so the test never shows that the macro checks cope with that line.

I'd rather change the existing fixture than add a second test, because the realistic source is what candidates actually produce. The line goes right after the header, and the inner quotes must be doubled for VB. I still need to look at how the verifier finds the macro body. If it expects comments or statements right after the header, or reads the first line literally, it may fail on the Attribute line and need adjusting. The test should confirm that the task is still graded correctly in practice mode and in real test mode with the line present.